On the AMT 4010 Smart, several configuration screens show cells with no name. This happens on "Configurações gerais", "Bloqueios" and the screens for opening and closing events. The panel reads and writes these options, but they cover things like the DTMF master, the electrifier sensitivity, the DAI blockade and auto-activation, the IP setup lock, the S8 function, zone bypass by password and disarming under coercion. A user cannot tell which toggle is which. Every cell on those screens should show a Portuguese label consistent with the other options, so that 4010 Smart settings can be edited with confidence.

The display-name lookup in this models file is a large switch on ItemKeys that returns a Portuguese label per key. It already names the general options, such as PhoneFailThree and DeactivationKeyboard. It names opening events such as PartitionDeactivation and closing events such as ActivationByRemote. Keys that appear only on the AMT 4010 Smart reach the switch with no case, so their cells have no label. Among them are IdenContactsIdFail, IdenCallsIdFail, DtmfMasterConfig, SelectChannelForComplus, PhoneDisableForIdFail, GENERAL_CONFIG_SMART_OPTION, BlockadeDai, LockSetupIp, PgmTestComFail, AutoActivationDai and S8Config. The bypass and unbypass zone-by-password opening events and the closing events for disarming under coercion and auto-arming are also missing.

I plan to add each label next to its neighbours in the same switch: general options with the phone-failure entries, opening events with partition deactivation, and closing events after remote activation. The one place that maps keys to text then stays complete. Hard-coding captions in the view models would split that mapping. The naming is mixed: some keys are upper-case snake (the CLOSSING_ prefix included) and the rest are Pascal case. I must match the existing enum names exactly and not rename them. GENERAL_CONFIG_SMART_OPTION is the electrifier sensitivity bit, so its label should say that and not repeat the key. Some labels may clash with existing text. "Auto-ativação" is already an editor title that tests tap, so I should probably check that a cell with the same caption does not confuse lookups by display text.

A test should open the AMT 4010 Smart editors: general settings, blockades, bus AB devices and timings. It should toggle a few options, such as "DTMF mestre", and check the EEPROM bits and values that come back. It should then assert that every cell with a current item has a non-empty CellDisplayText. That check is what pins down this change, and it will catch any key left unnamed on the screens it opens.